The event-provider wrapper for the ClLogNT COM object does nothing in Dispose. It only suppresses finalization, so any event sinks still advised stay connected and the COM connection point is never released until the garbage collector gets to it. Disposing the provider should disconnect all sinks and free the connection point right away. Adding or removing handlers after disposal must not crash.

Right now Dispose only calls GC.SuppressFinalize. So when a caller disposes the provider, every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The COM object keeps calling back into managed code, and the RCW for the connection point lives on. I want Dispose to take the same Monitor lock the add/remove paths use, walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, then ReleaseComObject the connection point. After that it nulls both m_ConnectionPoint and m_aEventSinkHelpers. I only do this when m_ConnectionPoint is non-null, so a second Dispose, or a Dispose before any handler was ever hooked up, is a no-op. I could unadvise one sink at a time through the existing remove logic, but that means unhooking each delegate in turn. A single loop under one lock is simpler and matches how the code is already written.

Nulling the list has a knock-on effect. The two other places that read m_aEventSinkHelpers.Count, probably the remove_* accessors, would throw NullReferenceException after disposal. I guard them so a null list counts as zero, which lets removing a handler after Dispose quietly do nothing. I should still check whether any add path or connection-point setup assumes the list exists once m_ConnectionPoint is null. Tests should pin down four things: each cookie gets unadvised, the connection point is released, Dispose twice doesn't throw, and removing a handler after Dispose doesn't throw.